Several data and UI classes pull in the whole ALDAREX namespace just to reach GameDataMgr, which widens their name lookup. That invites clashes with same-named types elsewhere in the project. We want these files to refer to ALDAREX members explicitly, with the same behaviour as today.

Today NewServerRankData reaches the activity and cross-boss data through a namespace import. It calls GameDataMgr.activityData.GetActivityUnit in ComperChange, and NewServerRankInfo's constructor calls GameDataMgr.crossBossData.isMe. Because of that import, every type in ALDAREX becomes visible in the file. Any bare name the file uses that matches no global type could resolve to an ALDAREX type, or clash with one from another imported namespace. I drop the import and qualify the two call sites as ALDAREX.GameDataMgr. Each reference then states where it lives, and nothing else leaks in.

I could add an alias instead. But the files changing with this one all use the same fully qualified style, and I want to stay consistent with them. They also qualify FaceCenter, and one swaps a bare Util.FormatUIString for JSUtil.FormatUIString. So after dropping the import I have to check whether this file uses any other bare ALDAREX names. ActitityType probably resolves elsewhere, but that still needs a look. The compile is the real test. Runtime behaviour should not change at all.